Several dialogs show fields the user should see but never type into: most of the edits on the Special Requirements page, and a few of the edits on the order-parameter dialogs for doors, secondary glazing and patio. Today every edit in these templates is created editable, so users can overwrite values the program fills in, and the fields look like inputs when they are not. These fields should be read-only: their text stays visible, selectable and copyable, but cannot be changed. The resource table should be able to say so directly for each control.

The resource table describes each dialog as a caption plus a space-separated list of controls, each written kind:id with optional text. The only extra marking the format has now is a trailing + on the kind, which starts a radio group. An edit is either simply "edit" or nothing, so there is no way to say in the template that an edit shows a value without accepting input. As a result every edit in IDD_DOOR_ORDER_SPECIAL_REQ, IDD_FD_ORDER_PARAM, IDD_SG_ORDER_PARAM and IDD_PATIO_ORDER_PARAM is created as a normal, writable field.

The fields in question are probably ones the program fills in itself. On the Special Requirements page that is everything after the three checkboxes except 1042. On the order-parameter dialogs it is 1457 and 1459, plus 1460 on the frame-door one. Letting the user type over them means what is on screen can drift from what the program holds, which is confusing at best.

I can see two ways to fix this. I could leave the templates alone and, in each dialog's init handler, send EM_SETREADONLY to the affected controls. Or I could disable them. Disabling greys the text and stops selection and copying, which is worse than read-only for display values. Doing it in init code scatters control ids through handler code, and the header comment says that is avoided: no code shows the template ids, and the table is meant to be the single plain description of each dialog. So I would rather extend the little spec language the same way + already works, with a trailing ! on the kind meaning a read-only edit. I also update the header comment so the format stays documented in one place.

The table itself only changes in the control strings. The part that really needs work is wherever these strings are parsed into dialog templates. Today that code probably looks at the kind, strips a trailing +, and maps the rest to a class and style. It now has to recognise and strip a trailing ! as well, and add ES_READONLY to the edit's style. If it didn't strip it, "edit!" would not match any known kind and would likely fail or build the wrong control. I still need to check how the kind lookup handles unknown names, and whether anything else reads these strings, such as a dump or a layout helper, and would also trip over the new marker.

There are edge cases to settle. The ! is only meaningful on edits. On a check or combo I would rather reject it, or at least ignore it knowingly, than silently pass ES_READONLY into a style where those bits mean something else. Combining + and ! on the same control has no use case here, so I won't support it. Any text after a second colon still has to parse as before. Code that later calls SetDlgItemText on these ids should keep working, since read-only edits still accept text set by the program. Only typing is blocked.

A test should build the IDD_SG_ORDER_PARAM template from its spec and check three things: edits 1457 and 1459 carry ES_READONLY, neighbours such as 1455 and 1466 do not, and the ids come out without the marker. A similar check on IDD_DOOR_ORDER_SPECIAL_REQ should find 1042 writable and 1044 through 1000 read-only. The existing radio-group handling should also still produce the same group flags for specs that use +.